In the cross-dock expedition list, the right-click menu on an external transport row always offers the vehicle edit item. This happens even when the warehouse's role config says expedition users should not edit external transports. The menu should respect that restriction and keep the edit item hidden for those roles.

Right now pickingPopupMenu_BeforePopup sets btnExtransEdit to Never every time the menu opens. It then switches the item to Always whenever the current CDItemDTO has ItemTypeId 3. Nothing consults the role config, so a role whose CdWarehouseExpeditionUiRestrictions sets HideExtransEdit still sees and can use the edit. The clean fix is to add the restriction to that same condition. The reset to Never already happens on each popup, so no separate hide path is needed. cdRoleConfigItem or its restrictions object may be null, so I use null-conditional access and compare with != true. That way a missing config keeps today's behaviour of showing the item. The doc comment needs one more clause to say the role config can hide the item.

A test should load a role config for the warehouse with HideExtransEdit set to true, and a type-3 item in the expedition list. It opens pickingPopupMenu and asserts that btnExtransEdit stays Never with no server errors.